SAP BusinessObjects browsing is broken in a few places. Web Intelligence documents ("webi") expand using the wrong model type, so their reports are not listed under them. SAP connections set to the REST SDK also fail to take the REST path in this code, which means they get the wrong session and URL handling. The wanted outcome is that a REST-configured SAP BO connection browses folders and expands Webi documents into their reports the same way the rest of the data layer expects.

The lookup table maps the "webi" signature to a Document with HasChild set to true, but it tags the entry with BIModelType.LandScape. That looks like a leftover from a different product. In the code that lists a document's reports, the raylight branch is gated on a model type. That gate is being corrected to BIModelType.Report, so a "webi" node tagged LandScape would never reach it. I'm setting the lookup entry to BIModelType.Report so that the lookup and that branch agree. "webi-report" stays OBIEEReport; it is a leaf and I'm not touching it. Further down, the else-if branch that builds restURI checks for SAPSdkType.SAPBIPlatformSdk. The related session and folder code tests SAPSdkType.REST for the biprws handling, so I'm switching this condition to REST as well. The comparison with SAPBIPlatformSdk probably never matches anything the configuration actually produces, but that needs a check.

A null sap_bi_sdk_type still skips this branch, and the change doesn't alter that. Other files are being aligned at the same time: the DOTNET/REST swap in session creation, the Cognos folder branch, and the Public Folders path. Tests should confirm two things. First, a "webi" item resolves to BIModelType.Report and lists its reports through raylight. Second, a REST-typed model enters the restURI branch, while DOTNET and null types do not.